The interop entry points in Module that create the client agent, hook up its progress handler, and set up the progress bridge carry opaque names: bit, anj and alr. Anyone reading the CQLClient setup code or the bridge tests cannot tell what these calls do. They should get names that describe their purpose, and calling code and tests should keep behaving exactly as they do now.

Today Module declares two native imports from cql_client_cplus. The first is bit, which takes raw memory and returns a cql_client_agent_type*. The second is anj, which takes an agent and a cql_progress_handler_type*. There is also the managed helper alr. It builds a handle root at offset 4 of the memory and returns it as a cql_progress_managed_unmanaged_bridge_type*. The CQLClient code allocates 10424 bytes for the agent and 8 for the bridge and calls these functions. The names say nothing about the job each one does, so I want to rename them to ConstructAgent, RegisterProgressHandler and ConstructProgressBridge. That puts them in line with the existing DestroyProgressBridge and DeleteProgressBridge. The bodies and signatures stay as they are.

The catch is the two DllImports. For a P/Invoke, the method name is the entry point name unless EntryPoint is set, and these attributes don't set it. Renaming the C# method would also change the native symbol being looked up. I still need to check whether cql_client_cplus exports the new names. If it doesn't, I should add EntryPoint = "bit" and "anj" instead of relying on the method name. The CQLClient constructor and ModuleTests have to be updated to match. The existing test, which covers handle teardown and the return value of DeleteProgressBridge, should keep passing, since the renamed bridge constructor behaves the same.